The engine tests share one running game between test cases. SeatPlayers only restarts the program when the scene is not the main menu or the view controller has stopped, so a game left running by one test carries into the next. A test can then start from leftover state, or a fresh launch can be waited on against a scene manager that is already at the main menu. Each engine test should begin from a freshly started program and leave it properly shut down when it finishes, so that results do not depend on test order.

Today SeatPlayers decides whether to launch MainForm.Main by looking at global game state: Game.sceneManager is null, its Scene is not ExitCode.MainMenu, or Game.viewController.IsStopped(). The startup thread is a local that is thrown away, so the test class cannot tell whether its own program is still alive, and it cannot stop that program. The wait loop also ends as soon as any scene manager reports MainMenu. After a previous run, a stale manager can satisfy that before the new start sequence has done anything.

I plan to keep the started thread in a static field, program, and treat "program is null or not alive" as the restart condition. Before launching, I record the current Game.sceneManager and wait until it is replaced and the new one reaches the main menu. Polling stays at 100 ms for up to 600 iterations. To get one program per test, the class implements IDisposable, which xUnit calls after each test. Dispose calls EndProgram, which presses and releases the left mouse button at (380, 445) through Game.mouse, the exit button, and joins the thread for up to 30000 ms. I go through the real exit button rather than flagging the renderer directly, so shutdown follows the same path a user takes. I only do this if the thread is still alive, so a test that never started the game costs nothing.

Other pieces need to change with this. The other test classes reset Game.sceneManager to null before they launch, and the startup-sequence test closes any game still running. TextureCache has to reload textures that were disposed by the previous device. A test should show that two engine tests in a row each reach the main menu from a fresh start and leave no live program thread behind.